Several exporter test classes each define their own small private helper that reads the text of a single header element under EXPDATA in an exported XML document. These copies differ in name and XPath form, some rooted at "/EXPDATA/" and some at "EXPDATA/". One shared way to read a header field across all these tests is wanted, so the duplication goes away and the tests read the same way.

Right now this test class has a private static Node(doc, name) that returns the InnerText of the node at "/EXPDATA/" + name. Other test classes carry the same helper. Some are also called Node and use a relative "EXPDATA/" path, and one is called Single. They all do the same job in slightly different ways. The fixture already offers ConvServiceFixture.Records(doc, section) for record lists, so a sibling static helper there for scalar header fields, Field(doc, name), fits the pattern. That is better than keeping per-class copies or adding a common base class.

In this file I remove Node and switch every call to ConvServiceFixture.Field. That covers SOFTNAME, STARTDATE, CURRPERIOD, DBTYPE, ACCTLEVEL and ACCTACL in the heads array, plus VOUCHERFIELD. Field needs to resolve names the way the rooted "/EXPDATA/" path did, because the document root is EXPDATA and both path forms pick the same node. The expected values stay the same, so the existing assertions are the check. A missing element would throw a null reference, just as it does today, and that is acceptable in a test. The other exporter test files need the same switch.